Passing the same list of SqlParameter objects to ExecuteScalar or either Fill overload a second time fails, because the parameters remain attached to the earlier command. Callers should be able to reuse a parameter list across calls, including after a call has thrown.

The wrappers build a SqlCommand through PrepareCommand, which probably adds the caller's parameters to cmd.Parameters. Then they run it inside a using block. Disposing a SqlCommand does not detach its parameters. ADO.NET lets a SqlParameter belong to only one collection, so the next PrepareCommand with the same list probably throws before the command runs. The Fill overloads also run ReloadParametersValues afterwards. That step copies output values back, so it has to finish before anything is detached.

I'll wrap the body of ExecuteScalar and both Fill overloads in try/finally and call cmd.Parameters.Clear() in the finally. That frees the parameters on success and on exceptions. I considered cloning the parameters in PrepareCommand instead. I rejected it because callers would lose output values on their own objects. Other wrappers, especially any that return an open reader, still need a look. Clearing early there could drop output values. The test should reuse one list twice across all three calls and check that each call reaches SQLCommandBeforeExecuted, six times in total.